The wait for an auto-played live to reach its result screen, with its next button ready to press, is written twice. One test file keeps it as a private helper, and another test spells the same two waits out inline. If the result screen changes, or the wait limits need tuning, both places must be edited by hand and could drift apart. This step should live in one place, shared with the other scene-driving helpers, so that every end-to-end test reaches the result the same way.

In this test file a private static helper, PlayToTheResult, runs Host.RunUntil until a "ShowResultGUI" object exists, allowing up to 900, and then until the UIButtonMessage on "Button_next" is enabled, allowing up to 200. Three tests call it: the auto-play stage test, the story-then-hard-chart test and the first-day story test. Another test file repeats the same two assertions inline after pressing "Checkwindow/Button_start" in the guest flow. The helper cannot be reused there because it is private to this class, so the duplication follows from where it lives.

The shared Scene helper class already holds the player-like actions these tests use, such as Click, which presses only enabled buttons, and a routine ending in Host.Frames (3). That makes it the natural home. I will add a public static Scene.PlayToTheResult with exactly the same two waits and limits, point the three call sites here at it, delete the private copy, and replace the inline pair in the guest test with the same call. I considered keeping the private helper and copying it, or building a test base class, but a second copy brings back the problem, and a base class would be a heavier change than one static method next to Click.

Behaviour must stay identical. The conditions and the 900 and 200 limits move unchanged, so every test should still wait the same way and fail at the same point. The second wait still calls GameObject.Find ("Button_next") inside its lambda with no null check, exactly as now. No new test is needed; the existing scene tests passing unchanged is the check. I should still search the rest of the test project for other hand-written copies of this pair of waits.